When the client loses its connection and the server keeps refusing it, for example after the token was revoked because the account logged in elsewhere, the reconnect attempts pile up. Each failed attempt seems to start yet another retry cycle, and the failed connection objects are left open. Retrying should run as one cycle with a single attempt at a time.

Separately, chat history is stored in one folder for everyone on the machine, so a second account sees the first account's conversations. History must be kept per own account. Lines written at the same moment must not get mixed up.

Today every connection built by `BuildConnection` gets an `OnDisconnected` handler. The handler raises `Disconnected` and, unless `_intentionalDisconnect` is set, calls `StartReconnectLoop`. The loop builds a fresh connection and tries `ConnectAsync`. Only after that succeeds does the fresh one replace `Connection`. When the attempt fails, the fresh object is simply dropped. It is never disposed, and if its failure fires its own `OnDisconnected`, that handler sees an unplanned drop and starts a second loop next to the one already running. With a revoked token every attempt fails, so loops multiply. I expect `StartReconnectLoop` has no guard of its own against that, but it needs a look.

The cleanest cut is in the handler itself. A drop should only trigger reconnecting when the connection that dropped is the one in use, so I add `conn == Connection` to the condition. Only the live connection can then start the loop, and a candidate that never became `Connection` cannot. I prefer this to a "loop already running" flag, because it also covers a stale old connection that fires late after being replaced. In the loop, I hoist `fresh` out of the `try` so both catch branches can see it. Whenever it exists and the attempt failed, I dispose it, including on cancellation. Disposing may raise its `OnDisconnected` too, but the new check keeps that harmless. The backoff stays as it is: the delay doubles up to `30000` ms.

The history path is static today, ending in `.local/share/typeme/history` under the profile folder, so all accounts on one machine share one set of files named by the peer's TMN. I make `HistoryDir` and `HistoryFile` instance members and add `Tmn.ToString()` as a subfolder, which gives `history/100001/12345.jsonl`. The folder creation and the loading code probably go through `HistoryDir` as well. I need to confirm that they create the nested folder and read from it.

Appends can run concurrently, either from one client or from two `ClientService` instances in the same process, as the tests use. `File.AppendAllText` alone gives no guarantee that lines do not interleave. So I wrap the append in a lock on a static object, static so that it spans instances. Setting the file mode can stay outside the lock. It is best-effort anyway, like the whole block.

Tests should pin down several things. After the token is revoked and another session logs in, the count of "Verbinde…" state changes over a few seconds stays small and bounded rather than growing. The history file appears under the own TMN's subfolder. A different account logging in on the same machine sees none of those messages in `HistoryFor`. A normal reconnect after a server restart must still work, and the existing test for that should keep passing.